The test classes for the skin editor each repeat the same setup. Every class declares its own scratch folder under the temp path, deletes and recreates it in its constructor, and spells out the program's project and temp folders under "TTPod Skin Editor" again and again, sometimes as a field, sometimes as a function, sometimes inline. This means any change to those locations has to be tracked down in several places, and the copies can quietly drift apart. The same paths and the same clean-slate setup should be declared once and shared by every test class.

Right now BitmapTests, ProjectTests and EditingTests each declare a private `folder` pointing at "ttpod-tests" under the temp path. Each constructor calls ClearRegistry, then deletes that folder if it exists and creates it again. The program's own folders are spelled out in different ways. BitmapTests has a read-only `projectDir` field. ProjectTests has a `ProjectDir()` function. EditingTests builds the project path inline when it computes the image3.bmp target. BitmapTests and ProjectTests both build the "temp" extraction path inline for their checks that it is gone after use. They all mean the same three locations, so one edit to where Form1_Load puts things means four or five edits in the tests.

The Helpers module is already where the shared pieces live: KeyPath, ClearRegistry and RegistryValue. I'll add three public read-only values there. TestFolder is for the tests' own files. ProjectDir and TempDir are the program's project and extraction folders, with a comment that ties them to Form1_Load. I'll also add ClearTestFolder to do the delete-and-recreate. Each constructor then becomes ClearRegistry followed by ClearTestFolder.

I could make these Const, like KeyPath. But Path.Combine and Path.GetTempPath are calls, not constant expressions, so the values have to be ReadOnly fields. Another option is a common base class for the test classes. That would break the existing pattern of module-level helpers, and xUnit classes gain nothing from inheriting here, so the module stays. For ProjectDir I'm choosing a field over ProjectTests' function form. Call sites in ProjectTests that wrote `ProjectDir()` need to drop the parentheses. Leaving them would probably invoke the string's default indexer with no argument, or fail to compile, so I'll change each one. BitmapTests' lowercase `projectDir` becomes `ProjectDir`. VB is case-insensitive, but the fields are going away and the spelling should match the helper.

Name clashes need a check. Once the private members are gone, the module-level names resolve through Helpers with nothing shadowing them. Any leftover private `TestFolder` or `ProjectDir` in another test file would shadow the helper without any error. So I'll search the test project for remaining "ttpod-tests" and "TTPod Skin Editor" literals and for `folder` fields, including in files outside these three. TempDir is only ever checked for absence and never created by the tests, so it doesn't need its own clear helper.

The folder and file names don't change. TestFolder, ProjectDir and TempDir use exactly the string literals the classes used before, and ClearTestFolder keeps the same existence check before deleting. Test ordering and isolation should be unchanged. One caveat stays as it is: all classes still share one physical scratch folder. That was already true, because every `folder` had the same value, so parallel test collections that touch it remain a concern. That's worth keeping in mind, but it is outside this cleanup.

Nothing here needs a new test. The check is that the existing ones still pass unchanged in meaning. ExportedBitmapsComeBackByImport still writes image19.bmp into ProjectDir and expects 84 image bitmaps there after import. It also asserts that TempDir is gone after export. ImportCopiesBitmapsAndReportsANameTheProjectHolds still expects extra.bmp copied into ProjectDir. The ProjectTests check that skin.ini in ProjectDir matches the editor text keeps comparing the same file. If any of these break, the helper paths have drifted from what the program uses.